The test methods in the test class are named after numbered entries in JOBS.md (Job01_…, Job02_…, and so on), and the header comment says there is one test for each job in that file. The numbers couple every test name to the numbering of a separate document. Inserting, removing or reordering an entry means renaming many tests, and a name like Job17 tells nothing without the document open. The tests should be named by the player behaviour they check, with no numbering. The header comment should describe the suite without pointing at JOBS.md.

Today each test method in JobTests carries a two-digit prefix that matches its position in JOBS.md, for example Job01_LaunchOpensMainMenuAfterOneSecond through Job29_Level7TankFallsSilentOnceTheJeepIsOut. The opening comment says the file has "one test for each job in JOBS.md, then the rules that the jobs rest on". The part after the underscore already describes the behaviour. The prefix only adds a cross-reference to the document and an ordering.

That cross-reference is the problem. The numbering is a property of a separate file, so any edit to that list forces a run of renames here, or the two quietly drift apart and the numbers become misleading. The test runner output also reads worse. A failure called Job12_… needs a lookup, while CountdownShowsTheTimeAndFailsAtZero explains itself. I would rather the suite describe what a player can do in its own terms.

The simplest fix is to drop the JobNN_ prefix and keep the descriptive remainder unchanged, for example LaunchOpensMainMenuAfterOneSecond, PauseMenu and LevelStart. I considered keeping the prefix and moving the numbering to attributes or traits instead. That still ties the tests to the document's order, which is what I want to get rid of. Rewording the names more heavily would make the change harder to review for no gain. I will leave the class name JobTests as it is, since it is not numbered and renaming it is a separate question. The header comment becomes "one test for each thing the player can do, then the rules that those rest on", so the file no longer points at JOBS.md.

A few names need care. Level10TrainUnloadsTheTankAtTheOtherBase and Level7TankFallsSilentOnceTheJeepIsOut now begin with "Level" followed by a digit. That is a legal C# identifier because the first character is a letter. The file also has a helper called Level(id, …) that most tests call, and one test becomes LevelStart. None of the new names is exactly Level, so there is no overload clash with the helper. I still need to check that no other helper in the class shares a name with a new test name such as PauseMenu or PlayOpensLevelSelection. The LevelStart theory keeps its InlineData rows and parameter list untouched, so its cases stay the same.

Anything that filters or lists tests by the old names will need updating, such as scripts, CI filters or documentation that cite "Job09" and the like. Nothing in this file does that, but JOBS.md or other project notes probably mention the test names and are worth a search. xUnit does not run tests in name order, so the numbers did not set the run order.

No new test is needed, because only names and a comment change and every test body stays the same. The check is that the project still builds and the same set of tests runs and passes under the new names. That includes all rows of the LevelStart theory.